The skill duration and cooldown getters copy their level-add strings into throwaway locals before splitting them, and the shield activation casts a duration that probably already has the right type. The extra steps make this code harder to read. It should be tidied so it reads directly, with no change in behaviour for any skill or level.

In the `Skill` duration getter, `durationLvlAdd` goes into a local `lvlAdd` that is used once, for `Split(',')[curLvl - 1]`. The cooldown method does the same with `cdTimeLvlAdd` and `cdValue` inside its try block. Neither local is reassigned or used again, so they add nothing. I'll split the fields directly. Strings are immutable, so this cannot change what gets parsed. Indexing stays `curLvl - 1` and `level-1`, the percent check stays `IndexOf("%") > 0`, and the try/catch around the cooldown lookup keeps handling a level past the entry count just as before. I'm not touching that logic in this tidy-up.

In `SkillManager`, the `PROTECT` case calls `EquipShield((float)duration)`, while the magnet and ride-driver cases next to it pass `duration` as it is. That suggests `duration` is already a float, so the cast is probably a no-op. I still need to confirm the declared type of `duration` and the parameter type of `EquipShield`, so that dropping the cast neither fails to compile nor picks a different overload. There is no new behaviour to test. Existing checks on duration and cooldown at several levels, including a percent entry, should give the same results.